Several scripts have misspelled or meaningless names. The static singleton on Runner_dealth is called "Inistace", and Judge_hide's is called "Inistade". Locals that hold PlayerPrefs counters have names like MyNum, xt, FlyBUlet, and a needMoney that actually holds the player's current balance. Anyone reading or calling these has to guess what they mean. Rename them to clear, conventional names without changing gameplay behaviour.

In Runner_dealth, Start caches the user_move component and assigns the static field Inistace to this. reLive reads the "ReliveTimes" pref into a local called MyNum. If the runner is dead and MyNum is above zero, it moves the runner one unit behind the camera, sets Runner_LifeNum to 3, writes MyNum-1 back, and adds one to "FlyTimes". I'm renaming the static to Instance, which matches the existing Play_allsoumd.Instance, and the local to ReliveTimes, so it mirrors the pref key. I'm not adding any property wrapper or compatibility alias, because a plain rename keeps it obvious that nothing else changes.

Inistace is public static, so every caller of Runner_dealth.Inistace elsewhere in the project still needs a look and must move to Instance, or the build breaks. Judge_hide gets the same rename, and Main_menu_script's four calls to Judge_hide.Inistade.HideAllBT move with it. The sibling locals in the attract-money button, user_move's fly control, Main_menu_script and Buy_Methed change in the same pass. The pref key strings stay exactly as they are, so saved data keeps loading. There's no logic to test beyond a clean compile. A quick play-through of revive, fly and purchase should confirm that the counters still decrement and increment as before.